Three edit boxes in this steel members code parameters dialog (the selection box and the two eccentricity beta boxes, Y and Z) have their disable behaviour and fractional rounding mode set to an unnamed default enum value. Nobody reading the form setup can tell what a disabled box does or whether its value is rounded. The settings should say so by name. A disabled box should stay readable but not editable, and no fractional rounding should apply. This keeps the dialog predictable and matches how the rest of the form's setup is meant to read.

Today the designer initialization for rexEditBoxSelection, rexEditBoxElementBetaZEcc and rexEditBoxElementBetaYEcc assigns OnDisableAction = default(EOnDisable) and RoundingFractional = default(EFractialRound). A default expression on an enum yields the member whose underlying value is zero, whatever that member happens to be. So what these boxes do when disabled, and how they round, depends on how the enums are declared. I would have to check EOnDisable and EFractialRound to know. The code does not state it, and that is the core problem: the intent is hidden.

What I want is for a disabled box to go read-only, so the user can still see and select the value without changing it, and for no fractional rounding to be applied. So I am naming those members outright: EOnDisable.ReadOnly and EFractialRound.None. If the zero members already are ReadOnly and None, nothing changes at runtime and the code only becomes readable. If they are not, this fixes the behaviour. I still need to check the enum declarations to know which case this is, so I can say whether user-visible behaviour changes. I could instead drop the assignments and rely on the control's own property defaults, but that pushes the meaning further out of sight. It would also depend on whatever the control's constructor sets, which may not be the enum's zero value. Explicit named members are clearer and hold up if the enum is ever reordered.

The other properties in these blocks stay as they are: MaxTokens and MinTokens at 0, the zero RangeMax and RangeMin, RememberCorrect false, OriginalTextOnEnter false, RoundingIncrement 1E-08D, and Separator ".". The TextChanged handlers on the two beta boxes stay wired the same way. With RoundingFractional set to None, the 1E-08D increment probably has no effect. I will leave it alone, since it may matter if the rounding mode is changed later in code. This is designer-generated initialization, so I also want the form designer to open and re-save it cleanly. Named enum members serialize better than default expressions. Other edit boxes in the same file may carry the same default(...) pattern and deserve a look, but I am limiting this to these three.

Edge cases mostly concern the disabled state. The dialog code probably enables and disables these boxes depending on other choices, such as the eccentricity options. I need to make sure a read-only box still shows its current value and that TextChanged does not fire in a way that writes unintended values back. I should also check that read-only boxes still display entered numbers without truncation now that rounding is explicitly off.

For testing, I would open the dialog, disable each of the three boxes through whatever option normally does so, and confirm the box is read-only with its text still visible and selectable. I would enter a value with many decimal places in the beta boxes and confirm it is kept unrounded. I would also confirm the designer loads and re-saves the form without rewriting these properties.